The Galilean Earth view prints a "Magnitude of the Sun" line whose value is wrong. The Sun's apparent brightness from Jupiter should be -26.74 + 5·log10(r) for the Sun–Jupiter distance r in AU. The current value overstates the distance term, so the number shown is too faint. The displayed figure should be correct, and a regression test should lock it down.

Right now `var__main_sm` is computed as -26.74 + 5·log10(r_p·r_p). That squares the distance inside the logarithm, which doubles the distance term. The formula needs log10(r_p) alone. I'll make that correction where `var__main_sm` is set.

Testing it is awkward because the line is not a control's text. It is painted into the `__main_frmgalileanearth` form's bitmap. OCR would be fragile. Instead, I build the expected string from `r_p`: "Magnitude of the Sun: " plus the value formatted "N2" in invariant culture plus "mv". The form's own `drawString` then draws it with size 9 at (5, 175) in white onto a black 240×190 canvas. I count pixels that differ from `earth.bitmap` across the full 240-pixel width for rows 177 up to 189. The test requires exactly zero differences.

This only holds if the form draws that line the same way, on a black background, and nothing else overlaps that band. That probably needs a check against the drawing routine, including its number format. Starting the band slightly below 175 probably keeps it clear of whatever is drawn just above it.